The file list's node model is being changed so that the date is handed over as ready-made display text. The list items and the column sorter need to follow that change. Sorting by size must still order entries correctly, with directories placed before empty files.

Right now the comparer sets `invert` with a redundant ternary around `order == SortOrder.Descending`. The size comparison reads `first.Node.Size` and `second.Node.Size` straight off the nodes. I want the size branch to use the `firstSize` and `secondSize` values from the method instead. I still need to check that these are defined there and are `long`. If they are, `Math.Sign` keeps working on the long difference and never narrows it to int. Directories at -1 still sort ahead of files at 0, and equal sizes still fall back to the name. Descending still only negates the final result. That means directories end up last, as the existing comment says for name, date and attribute order. The `invert` simplification changes nothing in behaviour.

On the item side, the date sub-item now takes `node.Date` directly, so `Date` is probably a string now. The date column's comparison probably needs a look so it does not end up ordering dates as text. A test should cover these cases:
- sizes that differ by more than the int range
- a directory against a zero-byte file
- equal sizes ordered by name
- descending order putting directories last